When Java hands back a MessageDatabase, such as the one created by CreateDatabase or CreateInMemoryDatabase, the managed side has no concrete type to wrap it in, since MessageDatabase is abstract. Wrapping it should work, and reading Dao should reach Java's getDao, so callers can use the database.

MessageDatabase is an abstract bound class. When Java returns an instance of it, Java.Lang.Object.GetObject<MessageDatabase> needs a concrete managed type it can build over the handle. The usual pattern for abstract bindings is an Invoker subclass registered against the same Java class with DoNotGenerateAcw. That subclass implements the abstract members by calling into Java. So I am adding MessageDatabaseInvoker, with its own XAPeerMembers. Its Dao override calls InvokeAbstractObjectMethod with "getDao.()Ljava/lang/Object;" and wraps the result as a Java.Lang.Object, taking over the local reference.

The test stands in for what CreateDatabase and CreateInMemoryDatabase do with the returned handle. It makes a handle, wraps it as MessageDatabase, and reads Dao. Then it checks two things. First, the wrapped object keeps that exact handle. Second, the last JNI call targeted com/elnonix/messagecenter/MessageDatabase with the getter's RegisterAttribute. I read the expected signature from the attribute rather than hard-coding it, so it stays in step with the binding. The test also needs a using for ElnoNix.MessageCenter.